The localization scripts have built up clutter that makes them harder to read and maintain. They contain redundant checks, parameters named after fields they shadow, needless string conversions and extra casts, and comments that no longer describe what the code does. The wanted outcome is a behaviour-preserving tidy-up of KeyParser and its sibling localizers, so that the logic reads plainly and language selection and key lookup work exactly as they do now.

KeyParser's singleton setup does `if (instance == null) … else if (instance != null)`, and that second test can never be false, so it should be a plain else. LoadLanguage checks `PlayerPrefs.GetString("Language", "en") != null`. The comment right above it already says that GetString with a default does not return null here. That check is dead, and I'll drop it along with the comment, so only the code comparison against `CurrentlyLoadedCulture.languageCode` decides whether to reload English and then the stored language. GetKey builds "Localization." plus the key name across three statements, and a single concatenation returns the same string.

The OnLanguageChanged parameter is named thisLanguageManager, which shadows the field of the same name. That is confusing. I'll rename it to languageManager in every localizer that has the handler, and update the bodies that use it so they read the parameter. Across those files I'll also clean up several smaller things: loop variables called `name` with `.ToString()` on strings, `base.gameObject`, `== true`, doubled parentheses, a stray `;;`, and stale comments about ALL_CAPS keys. Behaviour must not change. Any test should still show that GetKey returns "Localization.<Key>", that case-sensitive matching of labels with their spaces stripped resolves the same Key, and that the stored language is reapplied on startup.